The ICMS block builder for fiscal invoices is full of redundant casts that make the long conditional lines harder to read. The FCP fields (base, percentage and value) for the 00, 10, 20, 51 and 70 tax situations are each written as a conditional that casts null to string, even though the other branch is already a formatted string. The surrounding constructor code has similar needless int casts. I want these cleaned up so the code reads plainly and stops tripping redundant-cast warnings. Generated invoice content must stay exactly the same.

Each ICMS situation branch builds an object whose FCP-related members are filled conditionally: vBC00, pFCP00 and vFCP for situation 00; vBC10, pFCP10 and vFCP10 for 10; vBC20, pFCP20 and vFCP20 for 20; vBC51, pFCP51 and vFCP51 for 51; and vBCFCP, pFCP and vFCP for 70. When the condition holds, the true branch calls NumericTools.FormatDecimalEN, which is used everywhere to produce string values. When it does not hold, the false branch is written as (string)null. The conditions differ between branches. Situation 00 also requires hasBasisCalculation, and its pFCP00 and vFCP each check only one of FcpAliquote or Fcp. Situations 10 and 20 use the null-coalescing form, while 51 and 70 compare the nullable values directly.

The cast on null adds nothing. One operand of the conditional is already a string, so the literal null converts to string and the whole expression is typed as string. This has been true in every C# version, so it does not rely on target-typed conditionals. If these initializers turn out to be anonymous types, the inferred member type is still string, and serialization or XML writing that reads those members sees the same type and the same null. The redundancy is purely visual, and it repeats fifteen times across very long lines, which makes the real differences between the conditions harder to spot.

I will drop only the casts and leave each condition and each FormatDecimalEN call, with its length and precision arguments, exactly as it is. I am deliberately not merging these repeated conditionals into a helper or rewriting them into a common shape. Their differences (the hasBasisCalculation check in 00, the single-field checks there, and the lifted comparisons in 51 and 70) may be intentional. Unifying them would change behaviour under a task that promises none. Other fields in the same initializers fall back to string.Empty rather than null. That distinction matters for how empty tags are emitted, so I will not touch those either.

The same cleanup applies in the constructor file that sets up the document. There, IsSyncEmission.Value is cast to int before being assigned to IsSyncEmission. InvoiceConsumerPresenceCode.GetValueOrDefault() is also cast to int before being compared with 1 in the destination-local check. Both underlying values are probably already int. I need to confirm that InvoiceConsumerPresenceCode is not an enum, because comparing an enum with the literal 1 without a cast would not compile. The compiler will catch that either way. Other files in the project likely carry the same pattern, so I will sweep for redundant null and numeric casts in the same area.

For edge cases, the only risk is a type change, and that does not happen. The false branch still yields a null string, so members meant to be absent stay absent. The true branch is untouched, including its reliance on .Value. For the nullable comparisons in 51 and 70, a null FcpAliquote or Fcp still makes the comparison false and produces null, exactly as before.

A test should pin down that the generated ICMS group is identical before and after the cleanup. Build invoices for situations 00, 10, 20, 51 and 70, both with FCP aliquot and value set and with them zero or null. For 00, also cover hasBasisCalculation being false. Then assert that the FCP members are the expected formatted strings in one case and null in the other. Add a check that the destination-local and sync-emission values still come out the same for a consumer invoice with presence code 1.